The publishing option-page tests only set values through code. That means a field can be cut off or pushed outside its container and the test still passes, even though the user can't see or reach it. The tests should enter values the way a user would and should fail when a field can't be reached.

Today the test sets spinEditWarn.Value to 4500m directly. That goes around the editor's own text entry, so any parsing or validation that happens when a user types is never exercised. I want to set the Text of the inner control instead. BaseEdit keeps that control in a non-public Inner property, so I have to read it by reflection. That ties the test to a private name, but it's the closest I can get to real typing without UI automation. I'm changing only this one field. The port and timeout spin edits stay as direct Value assignments.

The mail settings page has a second gap. Nothing checks that textEditServer is actually visible on the page. I'll use the shared Reachable helper, which walks up the parents from a control until it hits the given page. At each step it requires the child's Bounds to fit inside its parent's ClientRectangle. I pass form.CurrentControl as the page. That assumes CurrentControl is an ancestor of the server field. If it isn't, the walk runs up to a null parent and throws. So I need to confirm that CurrentControl holds the opened option page there. The stepper test uses the same helper to check its step labels.